When the exchange wizard reaches its finish page, the result text is wrong: a run that completes cleanly shows the "completed with warnings" message, and a run with warnings shows the plain "completed" message. Users are misled about whether their exchange had problems, so each outcome needs to show its correct message.

In the switch on Args.Result, the Completed case sets finishControl.Result to LanguageManager.GetString(2327), and CompletedWithWarnings uses GetString(2326). Both cases then call ShowProtocol, so the only visible difference between them is this text, and the two are swapped. Resource 2326 is probably the plain success message and 2327 the warning variant. I should confirm that in the language resources before relying on it, because that is the only way to be sure the swap goes the right way. If it holds, exchanging the two IDs fixes the bug. Editing the resource strings instead would break other places that may use those IDs.

The ShowProtocol calls and the cancel branch stay as they are. A test should drive the finish handler with each EnumFinishState value and check that finishControl.Result equals the string for 2326 on Completed and for 2327 on CompletedWithWarnings.